The police bot controller is hard to read and review. It is full of redundant casts: to object, to the base bot type, to the engine's Object type, and to double around float comparisons. Locals also have meaningless names like num1, num and vector3. This noise hides what the steering, speed-cap and chase-trigger logic does, and makes future changes risky. Please tidy the class so the intent is obvious. Nothing observable may change: movement, the position clamp, the speed cap, when the chase starts, and the log output must all behave exactly as before.

Right now the controller wraps almost every expression in a cast. In deactivate it assigns a cast null to player. The coroutine yields a WaitForSeconds cast to object. Calls to TrafficManager cast this to BotController. The null checks on player and on CarController.Player.t cast both sides to Object. The float checks are widened to double and compared against literals such as 6.4000000953674316. On top of that, updateMovement names its steering input num1 and its velocity vector3, and updateSpeed calls its cap multiplier num. The comments already explain the intent, but the code under them does not.

The goal is a pure readability pass. I will drop the casts the compiler does not need and give the locals names that match their role: steeringInput, velocity and speedFactor. The part that needs care is the null checks. Unity overloads equality on Object, so I have to be sure that plain comparisons still go through that overload. player's static type is CarController, and Player.t is probably a Transform. If both derive from UnityEngine.Object, which I believe but should confirm on CarController, then the overloaded operator is still chosen. Destroyed objects will still compare equal to null. The chase trigger's double negation of a not-equals check becomes a plain equals-null check, which is the same logic.

The numeric comparisons also need a check. Comparing Mathf.Abs of x widened to double against 6.4000000953674316 is the same as comparing the float against 6.4f. That literal is exactly 6.4f widened to double, so the boundary is unchanged, and a value of exactly 6.4f still returns early without clamping. Likewise, a double comparison of the steering input against zero equals a float comparison against 0.0f. The Debug.Log calls already resolve to the object-parameter overload, so removing the object cast and the Object cast on gameObject changes nothing in the printed text. Passing this without an explicit BotController cast binds to the same method, provided the TrafficManager methods have no overloads that would now become a better match. I should glance at them to be sure.

I am deliberately leaving the double arithmetic alone in two places: the MoveTowards rate expressions and the z-distance check in the update. Rewriting those in float could shift rounding, however slightly. That would turn a cosmetic edit into a behavioural one, and that is not what this task is for. The same goes for the setup formulas in ConfigurateCar. Only its log lines are touched.

No other file needs to change. The public surface stays the same: Activate, ConfigurateCar, IsBusy, and the fields that subclasses or the traffic system read. All renamed identifiers are locals.

A test should pin down the existing behaviour, so that any drift would show up. With no player, the steering value should move toward zero at the aligning rate. A bot pushed past 6.4 on x should be clamped to 6.4 with its sign kept, while one at exactly 6.4 is left alone. The speed cap should be truckMaxSpeed while a player is assigned and twice that once player is cleared. The chase should start only when the bot is busy, the player transform exists, and the bot is less than 2 units ahead on z. Destroying the player's transform should keep the chase from starting, which checks that the engine's null semantics survive.